When a parcel label is paid with the saved credit card and the payment fails, the user does not reliably see any error. The flow should show "The payment was not completed." so that the user knows the label was not bought and can act on it.

The parcel flow in DigitalStampTests goes like this: OpenParcelRecipient, then FillRecipient with a postal code, then "Next". That leads to an offer screen listing "Economy" at 10.50. From there the user accepts the terms, opens "Choose payment method", picks "Saved credit card" and taps the price to pay. The failure path after that tap probably loses the error, or leaves the screen waiting, instead of showing the payment error text. The fix belongs in the payment handling for the stored-card path, and I still need to look at how that result is passed back to the UI.

The test should drive exactly that sequence through app.Do and app.Number. It should assert with WaitFor that "The payment was not completed." appears, passing app.Report() for diagnostics. Postal code "3011" is expected to make the saved-card payment fail in whatever backend the test harness uses. I need to confirm that the harness actually arranges this, or set it up so the test is deterministic. The test should first wait for "Economy" and "10.50", so that a wrong offer screen fails early and clearly.